The Zendeto formatter breaks some valid code. A word after a closing bracket or brace loses its space, so "} else" and "as(u) on" are glued together. When a quoted name contains a backslash-escaped double quote, the formatter treats the escaped quote as the closing quote and may wrap at a comma inside the literal. The formatter should keep every token whole and keep these spaces.

There are three faults. The comma splitter tracks quote state. Inside a literal it only treats a doubled quote as part of the literal, but the lexer reads a backslash-escaped character inside double quotes as part of the literal too. So with \" the splitter thinks the literal has ended, and a later comma becomes a wrap point. I mirror the lexer: inside a double-quoted literal, a backslash skips the next character. Single quotes keep only the doubled-quote rule. Second, the spacing check returns true for "{" and for operators, but nothing puts a space between a closing ')', ']' or '}' and a following word. I add that case with an explicit rule, not by widening the operator logic. Third, the parse runs on the original source rather than the normalized text, so what gets parsed can differ from what gets formatted. I parse the normalized text instead.

The tests should cover three inputs. "as(u) on" inside a join, and "} else {" in a procedure, at width 100. An escaped quote followed by a comma in a quoted name at width 40, where the whole literal must stay on one line.